The terminal tables for the plugin primitives still describe each terminal's direction with the short `In`/`Out` names. The `Direction` enumeration is moving to the spelled-out names `Input` and `Output`, so these tables must use the new names. Otherwise the primitives stop compiling, or they read inconsistently next to code that already uses the new names. The search-and-replace string primitive and its sibling primitives should describe their terminals with `Direction.Input` and `Direction.Output`. Each terminal's name, usage, data type and order must stay exactly as it is today.

Today the search-and-replace string primitive builds a static `_terminalData` list of `CommonPluginNodeTerminalInfo` entries and passes it to the base constructor. Each entry carries a display name, a `Direction`, a `TerminalUsage` and a `SolvaNia` data type. The direction is written as `Direction.In` for the eight inputs ("input string", the three boolean options, "search string", "replace string", "offset (0)" and "error in (no error)"). It is `Direction.Out` for the four outputs ("result string", "number of replacements", "offset past replacement" and "error out"). That makes twelve entries in total.

The need comes from the direction enumeration being spelled as `Input` and `Output` going forward. The sibling primitives that change alongside this one make the same substitution, including the search-or-split string node, the tokenizer-style node, the search-1D-array node and the select node. So this is a sweep across every primitive that declares terminal metadata, not a local fix. Where the enum itself is defined and whether the old names survive as aliases still needs a look. If they are simply gone, every remaining `Direction.In` or `Direction.Out` reference breaks the build.

The straightforward approach is a one-to-one rename. Every `In` becomes `Input` and every `Out` becomes `Output`, and nothing else in the entry moves. I considered adding constructor helpers or static factory methods that infer direction from usage. The data argues against that: several entries pair `Direction.In` with `TerminalUsage.OutputAndControl`, for example "replace string", "offset (0)" and "error in (no error)". So direction can't be derived from usage without changing behaviour. Those usage values look odd, but changing them is a separate question and deserves its own look. Mixing it into a mechanical rename would make both harder to review. I'm also keeping the irregular column alignment of the initializers so the entries line up with their previous form and reviewers can see that only the direction token differs.

The main edge case is order. The base constructor probably maps terminals by their position in `_terminalData`. The select primitive is different: it pins positions explicitly with `SideIndex`, and those values have to survive the rename untouched. Reordering or dropping an entry while editing would silently rewire connections, so I keep every line in place. The escaped quote in the name "replace string (\"\")" and the escaped backslashes in the tokenizer's delimiter name are also easy to disturb when doing bulk edits, and they must stay byte-identical.

Beyond the files in this sweep, I should search the whole project for any remaining `Direction.In` and `Direction.Out` uses. Likely places are other primitives, code that switches on direction, serialization that might persist the enum by name, and test helpers that build terminal infos. If direction is ever persisted by name rather than by value, saved documents would need a migration. I'll check how it is stored before assuming the rename is purely source-level.

A test should pin down that, for this primitive, the constructed node exposes twelve terminals in the same order. It should check that the eight named inputs report the input direction and the four named outputs report the output direction. Usages and data types should match the table entry for entry. A similar check on the select node should confirm its side indices are unchanged. A project-wide build with no remaining references to the old member names is the broader guard.